A monochrome halftone of a plain white image should stay white. When the block size divides the image dimensions exactly, for example a 20×20 image with size 10, the right and bottom edges come out wrong. They should match the rest of the image, as they already do when there is a leftover strip.

The mean-building code always allocates `width / size + 1` columns and `height / size + 1` rows. The extra cell is meant to hold a partial remainder strip. When the size divides the image evenly, that extra column and row receive no pixels, so their sums stay 0. The divisors are clamped with `Max(1, …)`, so the zero cell is effectively black. I think the right-column and bottom-row counts are also misapplied to the wrong cells in that case. That would explain the edge of a white image not staying white, though I still want to confirm how the drawing pass uses those last cells.

Rather than keep the phantom cell and special-case it in the drawing loop, I'll stop creating it. I'll size `Mean` with ceiling division. I'll compute the edge widths as `(width - 1) % size + 1`, which gives a full `size` when the width divides evenly and the true remainder otherwise. This feeds `rightColumnCount`, `bottomRowCount` and the corner `blockCount`, and it removes the need for the `Max(1, …)` guards. Non-dividing sizes, such as width 25, keep the same cell layout and counts. The comments need updating to match.

The test should halftone a 20×20 white image with size 10 and assert that pixels in the last column and last row, such as (19,10) and (10,19), are still white.